The T-shirt editor is now a scene of its own in the test host, and it needs a test. The editor keeps a static flag saying it is active. If that flag carries over from one test to the next, later tests see the game as being in editor mode. Each test's fresh start should clear the flag, the same way the other static caches are dropped.

The test setup's reset clears the game's static caches on each engine reset: the tutorial locks, GameStats' m_Stats, and DoubleCoinsPromoPopup's store items. It does this through reflection on private static fields, and it also unhooks GamePoints' static events. TShirtEditorController.EditorActive is static state of the same kind. Once the new TShirtEditorTests opens the editor scene, the flag probably stays true, and code that checks it would act as if the editor were running in unrelated tests. Those tests would then fail or pass depending on the order they run in.

The flag appears to be publicly settable, so I can set TShirtEditorController.EditorActive to false directly. That is simpler than reflection and will not break silently if the field is renamed. I also add the flag to the summary's list of caches so the comment stays accurate. A useful test runs the editor test and then a game test, and checks that the second one behaves normally.